The note field component class has an opaque name, zRmZ. Code that handles notes has to cast to it, test for it or construct it by that name, and one command file only reads sensibly because of a local alias. This makes the note pagination and layout code hard to read and search. The class should have a descriptive name used consistently everywhere it is referenced, with no change in behaviour.

In OZReportForm's band layout, when a component is a note, the code casts compMem to zRmZ several times. It calls setNoteBottomMemory, setNoteTopMemory, Xmbbq and Xlbbq, and it passes the cast value to setNotePage. Nothing here is wrong in logic. The problem is that zRmZ tells a reader nothing. Elsewhere a command file already aliases it as NoteComponent, so the intended name is known. I am renaming the class itself rather than spreading that alias to more files, because aliases are per-file and would leave the opaque name as the real one.

The rename has to reach every reference, or the build breaks. That means the class declaration and its two constructors, the Clone method, both setNotePage overloads, the type check in OZCBaseComponent that picks OZCNoteCmd, the case-45 handler, the factory case for code 316, and the test that maps "note" to a type. The old alias line must go once the real class carries the name, or it will clash. The test should still confirm that kind "note" resolves to the note type with code 45. Nothing in this file changes behaviour: the arithmetic, the conditions and the call arguments stay exactly as they are.